Under Mono, painting this custom DataGridView cell throws. The base cell tries to draw its own text content and fails. The cell should render the same as on .NET, with background and border from the base and content from the composed bitmap, and no exception.

The Paint override in Core.UI calls MyBase.Paint first with every part the grid asked for. It then covers the whole cell with a composed bitmap and repaints the border on top. That means the base cell's ContentForeground, its text, is always thrown away visually anyway. On Mono, drawing that text content inside the base Paint throws, so the cell fails before our bitmap is ever drawn.

The smallest fix is to keep the base call but mask ContentForeground out of paintParts with And Not. The background, selection and border still come from the base cell, and the only thing dropped is the part we overwrite. I prefer this to skipping MyBase.Paint altogether, because that would lose border and background handling we rely on. Checking for Mono at runtime isn't needed, because .NET gives the same visible result either way. The code that follows probably still uses the original paintParts for its own decisions, so I should check that before relying on it. A test should paint the cell on Mono without an exception, and the output should look unchanged on .NET.